The template-building code for the list-item control templates in FenlaNo.UI.Material is nearly unreadable. Helper classes, fields and methods have short, meaningless names, so nobody can tell which method builds the "Disabled" visual state, which one sets up the hover overlay, or what a given field points to. That makes the templates hard to review, debug or change without breaking something. Give these members names that say what they do and what they refer to, across every file that shares them. Runtime behaviour of the templates must stay exactly the same.

Right now each template class, such as __ResDicΞ42_StyΞ12_Set_ValΞ0_ConTem and __ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem, has a nested sealed partial helper with a short, meaningless name: oz in one and ph in the other. Each helper keeps a back-reference to the template instance (fzv or gbt) next to __that. Its methods also have meaningless names. gay, gba, gbc and their siblings register visual states and groups like Disabled, Focused, PointerFocused, Unfocused, CommonStates and FocusStates. gcg through gcq are passed to the XamlApply extension to set up HoverOverlay, FocusedOverlay, the content presenters, the Ripple, the inner grid and the root. Build creates the helper, sets its back-reference, and wires it through all of this. Only the summary comments hint at what each method does, and some of those say just "States".

None of this is a functional bug. The problem is that the names carry no meaning, so any reader has to trace each call to learn what it does. Part of the ph helper in another file already uses readable names like BuildPressedState and BuildDisabledState, but it still calls gbt. The code is half-renamed and inconsistent, which is arguably worse than either extreme.

My plan is to rename the helpers themselves, not to add more comments or wrapper methods. Both nested classes become BuildScope. They live inside different outer classes, so the shared name does not clash, and a shared name makes the pattern obvious. The back-reference fzv or gbt becomes owner. State and group builders follow the existing BuildXxxState and BuildXxxGroup pattern. The element setup methods become ApplyHoverOverlay, ApplyFocusedOverlay, ApplyAvatarContentPresenter, ApplyHeaderContentPresenter, ApplySubHeaderContentPresenter, ApplyRipple, ApplyIconsContentPresenter, ApplyMediaContentPresenter and ApplySupportingContentPresenter. The one applied to the inner grid assigned as ElevatedContent becomes ApplyGridRoot, and the one applied to the root instance becomes ApplyElevatedRoot. I keep __that, __p1, the jw* locals and the long XamlApply extension name unchanged, so this change stays a pure rename of the scope type and its members.

The main risk comes from partial classes and cross-file references. Every partial declaration of oz and ph must be renamed together. If one is missed, the compiler quietly treats it as a separate type, and the old field or method appears to vanish from the other half. The field declarations for owner and __that sit in another file, and the lambdas inside BuildPressedState that call NameScope.SetNameScope and Storyboard.SetTarget also use gbt. All of these need the same edit. I also need to check that no method name is reused within a single BuildScope. BuildDisabledState appearing in both scopes is fine because they are different types.

Behaviour must not move. The strings passed to RegisterName and SetXName stay exactly as they are: "Disabled", "Focused", "HoverOverlay" and the rest. Every setter still targets the same subject: _HoverOverlaySubject, _FocusedOverlaySubject and _GridRootSubject, with values "0", "1" and "0.38". Only the member names used to reach them change. The visual-state lambdas passed to SetVisualStateLazy keep their contents apart from the renamed field.

For verification, the project must compile, which catches any missed partial or reference. A test should then instantiate both templates and check a few things. The named parts must resolve through the name scope, for example via GetTemplateChild. Going to the Disabled state should set the root grid's opacity to 0.38 and the overlays to 0. Focused and Unfocused should toggle FocusedOverlay's opacity between 1 and 0. Pressed should still animate the overlays. This pins down that the rename left the wiring untouched.